Reading UDF definitions for a service item can return the problem's definitions. This happens when a problem with the same UDF table id was read first in the same session. Service item screens then show the wrong custom fields. Each parent class should get its own definitions, whatever was read before it.

The cache for ReadUdfDefinitionList builds its key from only two parts: the UDF table id and the hidden-type flag ("2" when items are included, "0" when not). Problems and service items can share table id 1 while using different masks, IT_MASK_PROBLEM and IT_MASK_SERVICEITEM. So an unfiltered problem read fills the entry, and a later service item read gets the problem list back. The mask is already held in the local s, so I will put it into the key between the table id and the flag, and update the comment to match. I will keep the rule that filtered reads skip the cache. Classes that share both table id and mask still share one entry, which is fine.

The test adds two DetailDefs rows on table 1, types 4107 (service item mask) and 4108 (problem mask). It reads the problem list first, then the service item list, and asserts that the service item list contains 4107.